The layout lookup calls in this switch element use opaque names: QL for finding a typed control and V for finding its scripting proxy. Readers can't tell what these calls do. They should read as descriptive layout APIs, matching the rest of the codebase, with behaviour unchanged.

The element's control property and its setup code get the DWSwitch through base.Layout.QL<DWSwitch>("control") and the SwitchProxy through layout.V<SwitchProxy>("control"). Setup does three things. It applies initialValue to the control. It calls UpdateControl. Only then does it attach ValueChanged on the proxy, so the starting value is not reported through OnChanged. The short names hide the difference between these two lookups, a control versus a proxy, and V is overloaded with the data-binding call elsewhere. The layout methods are being renamed across the project to FindControl, FindProxy, DataBind, LoadDefinition and BuildView, so these call sites must follow or they will stop compiling.

This is a pure rename at the call sites. Keeping old aliases would prolong the confusion. The null checks and the ordering, value set before the handler is attached, stay as they are. Other consumers of the layout type still need a look so none keep the old names. A test should confirm the initial value still shows without firing OnChanged, and that later toggles do fire it.